The app's API endpoint paths ("Account/token", "Account/GetV2", "Parking/SearchByPositionV3", "Payment/EntryExecTranV5" and so on) are typed as raw strings wherever they are used: in the account, parking, HelpMe and push-notification services, in several payment view models, and again in the mock API service that answers requests by matching the path. Moving an endpoint to a new version means hunting down every copy, and a missed one fails quietly. I want each endpoint path defined once and used everywhere by reference, with no change to the URLs the app actually calls.

Right now every method in the account service builds its URL by handing a literal to UriHelper.GetUri. RegisterAccount passes "Account/VerifyConfirmMailV3", RetrieveAccountInfo passes "Account/GetV2", RemoveAccount passes just "Account", and the vehicle, token, version, confirm-code, mail-change and payment-history methods each have their own string. The same pattern shows up in the parking, HelpMe and push-notification services and in the payment view models ("Payment/ServiceTicketV4", "Payment/EntryExecTranPaypayV5" and the others).

The real pain is the version suffixes. The endpoint paths carry version suffixes from V2 through V5, and every bump means editing strings in several places. The mock API service has its own copies too: it picks a canned response with path.EndsWith("Account/token"), path.EndsWith("Parking/SearchByPositionV3") and so on. If a service gets bumped and the mock doesn't, the EndsWith check simply stops matching. The request then falls through to the default instance at the end, which produces an empty-looking result rather than an error. Nothing in the compiler connects the two copies.

My plan is to give UriHelper one public constant per endpoint, for example ACCOUNT_TOKEN, ACCOUNT_GET, ACCOUNT_VEHICLE and PARKING_SEARCHBYPOSITION, and have both GetUri callers and the mock's EndsWith checks refer to them. That helper probably needs its own edit elsewhere. I'll name the constants after the operation and leave the version out, so ACCOUNT_GET holds "Account/GetV2" and PAYMENT_EXECCARD holds "Payment/EntryExecTranV5". A later version bump then touches only the value. I considered an enum or a lookup dictionary instead. Plain string constants keep GetUri's string signature unchanged and work directly inside EndsWith, so callers only swap an argument.

Every constant's value has to equal its old literal character for character. Otherwise the real URLs change and the mock's suffix matching breaks. RemoveAccount uses a bare "Account", which needs its own constant. UnregisterVehicle takes ACCOUNT_VEHICLE and then appends "/{vehicleID}" after GetUri. That stays as it is, with the ID appended to the resolved path, not baked into the constant. The mock's vehicle branch still only ends-with-matches the plain "Account/Vehicle" suffix and still only answers POST, so its behaviour for the delete path doesn't change. CheckLatestVersion uses var rather than string, which doesn't matter here. Behaviour in every method stays the same apart from where the path comes from: the null checks, the AuthenticationException handling in login and VerifyLogin, and the Version parsing.

The rest of the change follows from this. It covers the mock's EndsWith chain for Account, Parking and InOut, the parking service's three calls, HelpMe's two, push notification's register and remove, and the payment view models for service ticket, card, PayPay, LINE Pay and Merpay. Once the constants exist, anything left with a raw "Xxx/..." literal is a straggler. I'll grep the project for GetUri(" and EndsWith(" to catch any that remain.

A test should pin every constant to its exact current string, so a typo or an accidental version drop shows up right away. It should also check that each service method, run against the mock, still gets its canned response and not the fallthrough default. Login should return the "Token" response, SendLoginConfirmCode should return AccountId 99, and SearchByPosition should return ten parkings. That proves the producer and the mock now share one definition.